After stepping the date range back (for example with "Previous" on a last-7-days preset) and opening Export, the export ignores the stepped range. It writes a file for a range ending today. Going back then shows the range reset as well, because the saved range was overwritten. Export should use exactly the range the user is looking at, and the saved range should survive the visit.

Two things in the export page's code break the stepped range. `Init()` creates `Statistics.StatisticsMain` before reading `Settings.Default.QueryFromDay`/`QueryEndDay`. That hidden statistics page resets a preset range so it ends today and saves it, so `From`/`End` already hold the wrong dates, and the saved settings are clobbered too. On top of that, `get_Records()` calls `Range()` before querying, which probably recomputes `From`/`End` from the selected period. That undoes any stepping even if `Init` had read the right values. I'll read `From`/`End` first, then create `StatisticsMain` only when `s` is null, and write the user's range back to settings and `Save()` right after. Guarding on null matters because later entries reuse `s`, so the restore is only needed when the page is built. I'll drop `Range()` from `get_Records()` so the query uses `From`/`End` as they are: either the saved range or whatever a period tab set since. I still need to check that choosing a period tab updates `From`/`End` on its own path, or tab changes would stop taking effect.

The test extends the existing stepping test. After `l_Previous`, it clicks `pb_Export` and confirms with `pb_Right`, dismissing the message box. It asserts that the `_CSV` tab's `fileName` ends with the stepped from/to dates in `yyyyMMdd-yyyyMMdd.xlsx` form. Then it clicks `pb_Back` and asserts that the settings still hold the stepped range. The download directory and current directory are set so the file write can succeed.